The agent editing dialogs (terminator, gene, enhanced repressor, PEP and others) create a `Global` object in nearly every handler and constructor and never use it. Every real access goes through static members such as `Global.task`, `Global.subrecover`, `Global.CustomColors` and `Global.config`. These dead locals clutter the code and suggest that some per-instance state matters when it does not, which misleads anyone reading or changing the forms. I want them gone from all the editors, and every dialog must behave exactly as it does now.

In the terminator editor, most methods start with a line like `Global global = new Global();`. This covers the constructor, the list-filling code that calls `SetLabel`, the OK, Cancel, Delete and colour buttons, `numBegin_ValueChanged`, `numEnd_ValueChanged`, `SetEdges`, `Position2Offset`, `SetLabel`, the strand radio handler and `EditTerm_FormClosing`. After that line, each method reaches everything through the type rather than the instance: `Global.task.getAgent(index)`, `Global.task.NumAgents`, `Global.task.Circular`, `Global.task.Sequence.Length`, `Global.subrecover`, `Global.CustomColors`. The local `global` is never read.

The cause looks like a pattern that was copied from handler to handler. It may have started when these members had to be reached through an instance, or when people simply assumed they did. Nothing in these methods depends on the object now. The fix is to delete the declarations and assignments outright. I don't want to keep a single shared instance field, because that would preserve the same false suggestion that the form holds per-instance global state. Before deleting, I need to confirm that the `Global` constructor has no side effects these handlers rely on, such as lazily setting up `task` or `CustomColors`. If it did, removing the calls would change when that setup happens, so that still needs a look. The other editors that change together with this one already make the same deletion, which is consistent with the constructor being inert.

A few spots need care. In the constructor and in `numBegin_ValueChanged` and `numEnd_ValueChanged`, the variable is declared as null at the top and assigned `new Global()` further down. In the value-changed handlers, the assignment comes after the early `return` paths guarded by `init`. I have to remove both the declaration and the later assignment, or the build breaks on an undeclared name. In `buttonCancel_Click` and `EditTerm_FormClosing`, a blank line follows the declaration and should go with it. I also want to keep the remaining statement order intact. For example, `Global.subrecover = false` must still run before `Close()`, and the FormClosing check must still reset `subrecover` and set `e.Cancel = true`.

Beyond this file, the same cleanup applies to the gene editor, the ERpo editor and the PEP editor. There the construct sits in the constructors, the OK/Cancel/Delete/colour handlers, the offset-to-position helpers, the sigma combo handler and the FormClosing handlers. Other editors probably carry the same habit, so I should search the whole project for `new Global()` and treat every hit alike. The exception is any place where the instance is actually used, which must stay.

I don't expect any change in what users see, because only unused locals go away. One side effect is fewer throwaway allocations on every keystroke in the numeric fields, though that is minor. The real gain is readability: a reader no longer wonders whether `global` carries state separate from the static `Global.task`.

For testing, the behaviour to pin down is that each dialog works as before. It should open for an existing agent selected by index and fill its fields. Changing begin and end should still update the offset, and picking a colour should still seed and store `Global.CustomColors`. After a validation failure on OK, the dialog must stay open, because `Global.subrecover` must still cancel the first close and reset itself. Cancel and Delete must still clear `subrecover` and close. A build with no new errors or warnings about unused variables, plus a manual pass through each edited form, is probably the practical check.